In the function-type property, the local that holds the function type after ToUpperInvariant() is named `lower`. That name states the opposite of what it holds, and it could mislead anyone editing the matching logic. Rename it so it reflects the actual case. Behaviour must not change.

The getter uppercases functionInfo.FunctionType with ToUpperInvariant() and then tests it against uppercase literals: "MSMS", "DAUGHTER", "MS", "SCAN", "SURVEY" and "MALDI TOF". The comparisons are right because both sides are uppercase. The variable, though, is called `lower`. A maintainer who trusts the name might add a lowercase literal, which would never match, or might "fix" the call to ToLowerInvariant() and break every existing branch. So the fix is only to rename the local to `upper` and update each use in this getter.

I could instead switch to case-insensitive Contains overloads and remove the normalisation. That would change more code than needed, and StringComparison-based Contains may not exist on the target framework, so the plain rename is the lower-risk option. The order of checks stays as it is, with MSMS/DAUGHTER before MS, and so does the lock-mass lookup through rawFolder.IsLockMassFunciton. No other code changes. Any test only needs to confirm that the existing mappings still hold, for example "MSMS" maps to Msms and "MALDI TOF" maps to Ms.